When a Moyo monitor sends its replies in small USB packets, one reply can arrive split across several reads. The app then misreads the serial number and the existing doppler volume. Each reply needs to be read whole, however the transfer is chunked, so setup works on such devices.

The comm-port read loop collects whatever each read returns into inputStrings and returns that list as-is. Callers treat each entry as one complete reply line. That only holds while a whole reply fits in one packet. With a small max packet size, a reply such as the serial number comes back as fragments, so the parsing downstream sees partial text.

Rather than trying to size or count reads to match reply boundaries, I'll join all the chunks and split on '\r' and '\n', dropping empty entries. This makes line boundaries come from the data itself, and it also handles one packet carrying several replies or a bare CRLF. The fake MoyoMonitor in the tests probably needs a maxPacketSize parameter that chunks its output. A test with maxPacketSize 8 should check that the serial number "1234567" and the label "Existing doppler volume: 3" still come through intact.